Raising a UI-settings change notification can throw when a chart node registers or unregisters as a listener from another thread while listeners are being notified. Notifying listeners should hold up when the registration list changes at the same time, so settings changes never crash.

Right now OnUiSettingsChanged walks m_delegatedNodes directly with foreach and no lock. If another thread adds or removes an entry mid-walk, the enumerator can throw. There is also a race inside the loop: it checks wr.IsAlive and then reads wr.Target separately. The GC can collect the listener between those two reads, so the cast yields null and the call throws a NullReferenceException. I'll copy the list with ToArray while holding a lock on m_delegatedNodes and iterate the copy. That way no listener callback runs under the lock, and a listener that unsubscribes from inside UiSettingsChanged can't deadlock or break the walk. Taking the lock only helps if registration and unregistration also lock m_delegatedNodes. I still need to check those methods. I'll read Target once into a local, cast it with as, and null-check it.

Dead entries stay in the list and are skipped, the same as now. They are not pruned. The sibling notifier classes get the same fix. A test should register and unregister listeners on another thread during notification and expect no exception. It should also check that a listener which unsubscribes during its own callback still completes the walk, and that a collected listener is skipped.